The exported Excel list has column headings that don't line up with the data under them. For example, "Họ và tên" sits above a different value. The header names fields each person row never writes. Every heading should name the value in its own column, so the exported sheet can be read and used.

The export writes a fixed 25-entry header with AddRow(0, 1, header). It includes "ID OBMEMEX", "Mã ứng viên", the ward, district and province columns, "Kinh nghiệm làm việc", "Số TK Vietcombank" and "Ngày nhận hồ sơ". The person rows are probably built from Person.ToArray, which doesn't emit those fields. After the first column, every label drifts away from its data, so a name appears under "Mã ứng viên" instead of "Họ và tên". I could make the rows fill placeholders for the missing fields instead. But nothing in the person record seems to hold those values, so blank columns would only mislead. Trimming the header to the 17 fields the row actually carries, in the same order, is the honest fix.

The order has to match exactly: STT, CCCD, name, gender, birth date, phone, ethnicity, address, marital status, issue date and place, unaccented upper-case name, access count, group, labour type, department, recruitment status. I should still check ToArray's order against this list. A test should read the header row and assert that its length equals the row array's length. It should also look up cells by heading name, such as "Số CCCD", "Họ và tên", "Số lần truy cập" and the upper-case name, and check that each holds the expected value.